After USB port discovery in APSUsbManager, the PETS power provider's USB switch is left on the initially tested output instead of the output identified as the one the machine under test should use. Later USB operations then target the wrong port. The switch should end up on the machine's output.

Right now, once a USB device has been found behind the PETS power provider, I call SetActiveUsbSwitchOut(initialOut) straight away. After that, if _usbPortsDetermined is false, setOuts works out which output belongs to which side, using the drive counts from both outputs and initialOut. The switch therefore stays on whichever output happened to be probed first. That is only correct when initialOut matches the output setOuts settles on for _MCOut. The comment just below says the larger drive list is taken with the key on this machine, so the two outputs really are different, and defaulting to initialOut gets it wrong whenever initialOut is not _MCOut.

The fix is to move the switch call after the setOuts block and pass _MCOut. That way it runs both on first discovery and when the ports were already determined. I still need to check that _MCOut is always assigned when _usbPortsDetermined is true, probably from an earlier run or from persisted state. I also need to check that nothing between here and the drive-difference logic expects the switch to still sit on initialOut. A test should cover both orderings of initialOut and confirm the switch ends on _MCOut.